Several test classes each carry their own private copy of the helpers that split the host's output into its `screen` printouts and that pull the damage popup numbers out of a screen. The copies are identical. Tests should share one version so that parsing the output stays consistent and any fix is made once.

The Host class already runs the example host and has LastScreen for the final `screen` printout. Level1CombatTests, CommanderTests and Level1BuildTests each define their own Screens, which splits on "screen:" and skips the text before the first one. Level1CombatTests and CommanderTests also each define Popups, which matches "text <name>: <digits>\n" with a default name pattern of PopupText_\d+. This is duplication, not a bug. The cleanest home is Host, next to LastScreen, because these helpers parse Host.Run output. A shared base class would be the other choice, but the tests are plain classes, and the helpers need no state.

Host then needs System.Linq for Skip, ToArray and Select, and System.Text.RegularExpressions for Regex. Every call site changes to Host.Screens and Host.Popups, and the private copies go away. I should probably check whether those test files still use Linq or Regex elsewhere before dropping any usings. Behaviour must stay exactly the same, including the optional name argument that the cannon test sets to "ImpactDamageText". The existing tests already pin this down.